When a position row is created from the first hold report for a contract, and that report is of the yesterday hold type, the row's yesterday fields stay at their defaults. The yesterday open price, yesterday average hold price, yesterday margin and yesterday quantity are all left empty, for both the buy and the sell side. Anything that reads those fields then shows zero or stale values until a later update fills them in. A first report of yesterday type should populate the yesterday fields on the new row, the same way a today-type report already records the today quantity.

In the code that creates a new position row from a hold report, the only type-dependent step is a check of getHoldTypeByCode(responseInfo.holdType) against GlobalConstants.TRADE_CHICANG_TYPE_TODAY. When it matches, the row's todayHoldSaleNumber or todayHoldBuyNumber is set from the report. When it does not match, nothing happens. The comment in the sell branch admits this openly: a first report of yesterday type records nothing in the yesterday quantity fields. So a contract whose first report is yesterday's position ends up with a row whose yesterday fields hold defaults. That includes openPriceSaleActYestoday, totalHoldSaleAdvPriceActYestoday, useMarginSaleYestoday and totalHoldSaleNumberYestoday, plus the buy-side equivalents. Anything that reads those fields sees nothing.

The fix I want is an else branch next to each of those today checks, so the non-today case copies the report's open price, hold price, margin and hold number into the matching yesterday fields. The row objects already have these properties. I map them straight across. Sale fields come from saleHoldOpenPrice, saleHoldPrice, holdMarginSale and saleHoldNumber. Buy fields come from buyHoldOpenPrice, buyHoldPrice, holdMarginBuy and buyHoldNumber. I store the raw values, unrounded, because the price names contain "Act" and seem to mean actual values. The displayed strings such as useMarginSale go through ChinaRound and are a separate concern.

There are four places to change. The sell-only new row and the buy-only new row each get one branch. A third path sets both buy and sale values on the same row and has a today check per side, so it needs both a buy else and a sale else. I also replace the outdated comment in the sell branch so it says yesterday reports now fill the yesterday fields.

Edge cases: any hold type that getHoldTypeByCode does not map to today now goes to the yesterday fields. That matches how the existing checks already split today from everything else, so I am not adding a third category. Whether the update path for existing rows handles yesterday fields differently still needs a look, so the two paths don't disagree. I am not touching it here. The code says new rows round margin with the contract dotLen while later updates use GlobalValues.moneyDotLen. That rule applies to the display strings, not to these raw fields. This also runs on the worker side before main.Invoke adds the row, which is fine because the row is not yet bound to the UI.

A test should send a first report of yesterday type for a new contract on the sell-only, buy-only and combined paths. It should check that each yesterday field equals the report's value, and that todayHold*Number stays at its default. It should also send a first today-type report and confirm the yesterday fields are left untouched.